The settings file has no place to set the speech engine's address as a single "ip:port" value. It also has no setting for what kind of microphone or device is attached. Both values are needed now.

The engine address should live in the existing IP and port section and default to 127.0.0.1:8101. The microphone type should sit in its own device-type section and default to 2. Code that reads these settings should be able to fetch a value by its key alone, without also naming the section. Existing installs must still get both defaults.

The defaults table holds a list of relations, each an IniModels pairing a section from AllSections with key/default pairs from AllKeys. The ipAndPort_f section currently carries the Ali and Jietong IPs and ports as separate keys. Nothing describes a generic engine endpoint, and no section describes the attached device. Reading a value today goes through getValueBySecKey, which needs both the section and the key.

I am adding a t_ipAndPort key, whose stored name is 引擎地址, to the ipAndPort_f relation, with the default "127.0.0.1:8101". Keeping it next to the other address keys groups the network settings together. The separate Ali and Jietong entries stay as they are. For the microphone type I am adding a new deviceType_x section (设备类型) with an x_type key (麦克风类型) and default "2". That value is meant to be a MicTypeEnum value, and I still need to check which member 2 maps to. I am placing this relation between selfLearn_q and wordSide_r. As far as I can tell, order in the list only affects layout when the defaults are written.

Callers that only know the key, such as device-selection code, should not have to repeat the section. I am adding a small getValueByKey that resolves the section with getSectionByKey and then calls the two-argument getValueBySecKey. I am routing through the existing lookup instead of adding a new parser, so the section/key rules stay in one place.

The risky part is getSectionByKey itself. I need to confirm it searches the relations by the stored key string and does not infer the section from a letter prefix. The t_ipAndPort identifier carries "t" but lives in section f. The AllKeys comment also notes that some keys have no letter prefix. Key strings must also be unique across sections, or the lookup could return the wrong section. Existing ini files are the other edge case. The write path appears to create a missing key under an existing section, but throws if the section is missing. I still need to check whether the default-merging logic adds the new deviceType_x section to older files before anything reads x_type.

A test should check several things:
- On a fresh defaults build, getValueByKey for t_ipAndPort returns "127.0.0.1:8101" and for x_type returns "2".
- getSectionByKey maps those keys to ipAndPort_f and deviceType_x.
- Loading an older file that lacks both entries yields the defaults and does not throw.
- Existing keys such as f_aLiIp are still returned through getValueByKey.